In the AI sentinel energy strike's draw code, the per-pulse timing value is called `origin`, though it is a normalized 0–1 progress through the pulse, not a position. The name misleads anyone tuning the effect. It should read as progress, consistent with the other strike effects being tidied up.

Inside the pulse loop, the value computed as (_age − 0.30 − 0.20·pulse) / 0.80 is each pulse's normalized progress. Pulses outside 0–1 are skipped. The squared value drives the vertical offset from _sources[0] and the radius lerp from 9 to 99. The sine of it times π gives visibility. Calling it `origin` suggests a point in space, especially since a separate `source` vector sits right beside it, and the comment about alpha peaking "at origin 0.5" reads oddly. I'll rename it to `progress` and update that comment to match.

This is a pure rename. The arithmetic, the early `continue` bounds, and the fragment loop stay exactly as they are, so the drawing output shouldn't change. A visual or snapshot check of the effect at a few ages should render identically before and after. Sibling strike classes are getting the same kind of naming cleanup (head/tail, alpha, target), so this keeps the family consistent.